CaptureZone's capture rules misbehave. A new zone's unfilled slots count as rules for army 0, so army 0 looks like it already has rules. Removing an army's rules also breaks: if no rule matches, an unrelated rule is dropped, and if several match, it throws. Lookups and removal must affect only the real rules for that army.

Right now the CaptureZone constructor allocates captureData as an array of armyCount CaptureRule values and leaves them at default. Since CaptureRule is a struct, every slot has applicableArmyIdx 0. Any lookup for army 0 matches those placeholders until they are replaced. I want the placeholders to match no army, so I set applicableArmyIdx to -1 on each slot in the constructor. That needs a loop, since a struct array cannot take a non-zero default. -1 is never a real army index, so nothing matches it by accident. I should still check elsewhere in the file that nothing treats -1 as meaningful or relies on the old army-0 behaviour.

The removal method allocates a new array of captureData.Length - 1, which assumes exactly one match. With no match, the copy loop fills every slot and the last kept rule is silently lost. With two or more matches, the loop writes past the end and throws. I size the new array from the count of rules whose applicableArmyIdx equals armyIdx, using LINQ Count. That probably needs System.Linq imported in this file, which I still have to check. Tests should cover a fresh zone returning nothing for army 0, removal with zero matches keeping every rule, and removal with several matches dropping all of them without throwing.